The Tally export button on this form does not do what it says. It only ever looks at spreadsheet row 2. It crashes if no Excel file has been picked, or if a row has no first address line. Worst of all, it discards what it built and posts a fixed sample receipt voucher for a hard-coded company. The Exit button also posts that same sample instead of closing the form. Names containing "&" or "<" break the XML. What is wanted is real exports: every row of a ledger sheet becomes a ledger master, and the fee and payment sheets our own Tally export screen produces become Receipt or Payment vouchers in the current company.

Today btnExport_Click calls LedgerMasterText(2) and hands the result to ConnectWithTally, and that is the whole export. LedgerMasterText opens a single TALLYMESSAGE for row intI and fills the address block. It opens ADDRESS.LIST only when column 4 is filled, but it still writes the ADDRESS line from column 4 with .Trim() and always writes the closing tag. An empty first address line therefore throws, and if it did not, the XML would be unbalanced. After closing the envelope, closing the workbook and quitting Excel, the method then replaces sString with a literal voucher for "Bellaro Solutions" and returns that. ReplaceXmlText returns its input unchanged. btnExit_Click calls importTest. Nothing the user selects ever reaches Tally.

My first fix is to make the ledger path honest. I wrap the per-row TALLYMESSAGE in a loop that starts at intI and runs until column 2 is empty, and I close DATA/BODY/ENVELOPE once after the loop. I move the closing brace of the column-4 check so that the ADDRESS line, the optional column 5 and 6 lines and the closing ADDRESS.LIST all sit inside it. The hard-coded sample goes away entirely. ReplaceXmlText becomes SecurityElement.Escape, which covers &, <, > and both quotes. I escape rather than strip because a name like "A & B Traders" should arrive in Tally as typed. Exit simply calls Close(). The button checks xlWS first and warns "Please select the Excel file." rather than dereferencing null.

The second need is vouchers. The project already has an export screen, frmExportTally, whose sheets carry the headings Sr.No., Date, a name column, Reg No, Receipt No, User Name, Pay Mode and Amount. I could add a separate button or a mode switch, but the heading row already tells the two sheet kinds apart. So I check row 1 for "Date" in column 2 and "Amount" in column 8, and route those sheets to a new VoucherText. Every other sheet falls through to the ledger path.

In VoucherText, the column 3 heading decides the voucher side. "Student Name" gives a Receipt with the party under Sundry Debtors. "Staff Name" gives a Payment under Sundry Creditors, and any other heading gives a Payment under Indirect Expenses. Tally rejects vouchers whose ledgers do not exist, so the request first creates a "Bank Account" ledger under Bank Accounts. It then creates each distinct party once, tracked in a list of escaped names, and appends the vouchers in the same REQUESTDATA. A Pay Mode of Cash, compared case-insensitively, posts against Cash and anything else against Bank Account. The date column is parsed as dd/MM/yyyy with the invariant culture and written as yyyyMMdd. The amount is formatted "0.00" with the invariant culture so a comma-decimal locale does not leak in. The Receipt No column becomes VOUCHERNUMBER. Entries follow Tally's convention: a negative amount is the debit and is flagged ISDEEMEDPOSITIVE Yes. On a receipt the cash or bank side carries the negative amount; on a payment the party does. The company is left as ##SVCURRENTCOMPANY so it follows whatever is open in Tally.

Two other envelopes in the file have a broken "<ID>All Masters</ID" and a spaced "< SVCURRENTCOMPANY >" tag. Tally cannot parse either, so I correct them while I am here. Rows must hold the date as text in the exported format, or ParseExact throws. That holds for our own exports, but a hand-edited sheet may not comply. A blank Date cell ends the voucher loop just as a blank name ends the ledger loop.

Tests should pin down several things. A multi-row ledger sheet must yield one TALLYMESSAGE per row and stop at the first blank column 2. A row with no column 4 must produce no ADDRESS.LIST. Names with & or < must come out escaped. Header detection must choose vouchers only when both headings match. For student, staff and expense sheets, the test should check voucher type, parent group, the debit and credit signs and ISDEEMEDPOSITIVE. Cash and non-cash pay modes must land on the right ledger, and a repeated party must create only one ledger master.